Building this COM wrapper around the service client produces a string of compiler warnings. Several catch clauses declare an exception variable they never read, and there is a using directive for a namespace the file does not appear to need. The noise buries warnings that matter and gets in the way of turning on warnings-as-errors later. I want the file to compile cleanly with no change in behaviour. Every method should still reconnect and retry, or abort the channel, exactly as it does now.

Each service call here follows the same pattern. A COMException handler wraps the failure using ex1.Message, so ex1 is used. Next come handlers for System.ServiceModel.CommunicationException, and in AS_GetRecords also TimeoutException. Those bodies call InicializaServer() and repeat the call on com, such as AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. In the dispose-style block the handlers call Abort() on the channel instead. None of these bodies touches the variable named ex, and every such declaration produces an "unused variable" warning. The using for Microsoft.Win32 looks like leftover from registry access that no longer happens in this file.

The fix is to drop the identifier from each catch clause and keep the exception type, so the clause still matches the same exceptions. I considered wrapping the file in a pragma to silence the warning, but that hides future real cases. I also considered using ex, for example logging it or putting it into a COMException. That would change what callers see, and this work is meant to be behaviour-neutral. The parameterless catch-by-type form is the idiomatic way to say "I only care about the type."

Ordering and types of the catch clauses must stay exactly as they are, because selection depends on order. The ex1 handlers keep their variable since they read it. The comment in the first method describes what happens when the retry inside a catch block fails again. It stays as it is, since this work does not touch control flow. For the Microsoft.Win32 removal, I am relying on the compiler: if anything in the file still refers to Registry or another type from that namespace, the build will fail right away and I will restore the using. I should also look over the rest of the file for other catch clauses with unused variables beyond the ones I know about, so the warning list really ends up empty.

No other source file needs to change. The check is mainly a build. The file should compile with no unused-variable or unused-using warnings, ideally with warnings treated as errors for this project. Behaviour is best pinned down by a test that forces a CommunicationException, or a TimeoutException for AS_GetRecords, on the first call. The test should confirm that the server is reinitialised and the retried result is returned, the same as before.